Gameplay and pooling code is full of bare numbers. Item spawn distance ahead of the camera, the range of scene loop counts, and the object-pool key offsets for cars, items and scenes are all literals. The same offsets are repeated in several classes that have to agree with one another. Other tuning numbers have the same problem: spawn distances and intervals, police timings, road width and frame rate. Tuning or reorganising any of them today means hunting down every copy by hand, and one missed copy can quietly break pooling. These values should each be defined once in a shared place and read from there.

In GameScene, new items are placed at one of three `Global.RANDOM_OBJ_POSX` lanes, at `MainCameraTrans.position.z+500`. The 500 is written separately in each of the three branches. When a new scene is chosen, `sceneLoop` comes from `Random.Range(2, 8)` and the scene is fetched with `SafeObjPool<SceneObject>.Get(400 + sceneIdx)`. The cleanup loops walk `GetPool(200 + i)` for NPC cars and `GetPool(300 + i)` for items.

Those 200/300/400 offsets are the real hazard. SceneObject, Item and NpcCar use the same offsets to add, get and init their pools. If anyone changes one side, the keys stop lining up and `Get` probably returns null or the wrong objects without complaint. So I'm moving them into Global as `P_CAR`, `P_ITEM` and `P_SCENE`. Every site that builds a key will read from those constants. I'm also adding `GENERATE_ITEM_DIS`, `MIN_SCENE_LOOP` and `MAX_SCENE_LOOP`.

I could have added a small key helper on each class. That still leaves three classes deciding offsets on their own, and the same magic-number sweep is already happening in other files. Those include the NpcCar pool size and spawn distance, the PoliceCar timings, `ROAD_HALF_SIZE`, the item obstacle types and `_state = ST_NORMAL`, plus `FRAME_RATE` and the UI loop counts. Plain constants in Global fit that pattern.

Behaviour must not change, so the values must match the literals exactly: 500, 2, 8, 400, 200 and 300. Note that `Random.Range(int, int)` excludes its upper bound. `MAX_SCENE_LOOP` therefore has to stay 8, not 7, or the possible loop counts shrink. The constants need to be `int` where they are added to indices, and a number type the `Vector3` math takes for the item distance.

Before finishing I'll search the project for any other `200 +`, `300 +` or `400 +` pool keys. Any one left behind would split a pool from its source. A useful check would pool a car, an item and a scene through their own Init paths, then confirm that GameScene's `Get` and `GetPool` calls find those same objects. Items should still spawn 500 units ahead of the camera, and scene loops should still fall between 2 and 7.